The existence check for legion-train entries reports true for any id whenever the default row with id -1000 exists. Callers asking whether a specific id is present get wrong answers. The check should be true only when the requested id really matches.

The method searches the TlegionTrain4Proto array for a row whose id equals idTmp. If nothing is found, it searches again for the -1000 default row and returns true as long as tcp is non-null. Whenever the default row is present, any missing id therefore counts as found. The old comment even says so. That fallback makes sense for a getter that hands back a default row. It is wrong for a yes/no presence test.

I'm keeping the fallback lookup as it is and only tightening the return to require tcp.id == idTmp. This way the method stays parallel in shape to the getter, and the default row counts only when -1000 itself is asked for. Dropping the fallback block entirely would give the same result. I'll also replace the comment so it states the new behaviour.

Callers that relied on the lenient true probably need a look. Tests should cover these cases:
- an existing id returns true
- a missing id with a -1000 row present returns false
- asking for -1000 returns true
- null entries are skipped